The fishing code is harder to read than it should be. The bait-table methods take a flag called `local` and their comments talk about a "local cast", but callers pass the BiomeFishOnBait rule, so the name misleads anyone who reads it. `Strength` uses bare 0.9 and 0.85 that only a comment ties to Hover, Reach and Faint. A speed value is stored in a variable named `size`. Some calls and a null return carry needless noise. I want the names and expressions to say what they mean, with no change at all in how fishing behaves.

The boolean passed to `FishFor`, `Takes` and `Choose` in the bait table is named `local`, and the comments say biome matching applies to "plain bait used locally". Every caller I know of fills it from `Rules.BiomeFishOnBait`. It does not say whether a cast is local. Someone reading `Takes(kind, bait, biome, local)` would guess the wrong meaning. So I'm renaming the parameter to `biomeFishOnBait` on the public `FishFor` and `Takes`, on the private `Takes(FishKind, ...)` and on `Choose`. I'm also rewriting the comments to say biome matching applies to plain bait when BiomeFishOnBait is on and the biome is known. The logic stays as it is. It returns early to `FishFor(bait)` when the flag is off, the bait is not `PlainBait`, or the biome is 0. Otherwise it matches by bait name or by any overlap with the biome mask.

The parameter name doesn't stop any caller from compiling. I'm still renaming the locals and the `Callable` parameters at the call sites in the arrival and school code for consistency. Their `bool local = Rules.BiomeFishOnBait` becomes `biomeFishOnBait`, and the `BaitTable` doc comments change to match. While I'm there, the `(Func<string, bool>)null` cast in one caller can probably drop to a plain `null`, because the other file already calls the same overload that way. I should still confirm that no other `Choose` overload makes a bare null ambiguous.

`Strength` works out `(distance - Reach) / 0.9f` and then returns `1f - 0.85f * close`. The comment says these equal `Hover - Reach` and `1 - Faint`. The numbers are fine today, but if either constant changes they go stale without anyone noticing. Writing the expression in terms of the constants keeps it correct, so the comment that pairs the numbers with the constants can go. I'll keep the comment about what the curve does: 1 at 0.6 m or closer, 0.15 at 1.5 m or farther, 0.575 at 1.05 m. The clamp to [0, 1] stays. Floating-point results could differ in the last bit from the literals, which doesn't matter here.

In the tell update, `size` holds `FishBook.Current?.Speed(...)` and is passed to `StruggleWarning.TautSeconds`. It is a speed, so it becomes `speed`. The field accessors `NextEscape`, `View`, `WaterLevel`, `Waypoint`, `Body` and `Fast` are delegates called with `.Invoke(fish)`. Calling them directly is the same call and reads better. `Waypoint(fish) = waypoint` still assigns through the returned ref, so the delegate must return by ref, as the current `.Invoke` assignment already requires. In `StateForTest`, the long nullable-tuple cast on the null branch can become a bare `null`. The conditional's target type is the declared nullable tuple, so the compiler should accept it. I'll check that the language version in use allows this.

I considered renaming the flag to something shorter, like `byBiome`. I chose `biomeFishOnBait` because it matches the rule name exactly, so anyone grepping for the setting finds every place it flows. Keeping a `local` alias or an overload would leave the misleading name in the API, so I'm not doing that.

None of this should change behaviour, so the tests should pin the behaviour that already exists. `Strength` should return 1 at 0.6 m and below, 0.15 at 1.5 m and beyond, and 0.575 at 1.05 m, within a small tolerance. `FishFor` and `Takes` with the flag off should return only fish that name the bait. With it on, plain bait and a biome of 0 should still fall back to the bait table. With it on, plain bait and a nonzero biome should include biome fish once each, even when a prefab is duplicated. The existing `StateForTest` and `NextStruggleForTest` hooks should return the same values as before.